The base-pay component for current-period 50% and 100% overtime and average-weekly hours is priced at the overtime base hourly rate instead of the basic-salary hourly rate. This misstates the base pay when the two rates differ. The base portion should use the basic-salary hourly rate, consistent with the other hourly components.

Right now the code takes the rounded hours in n50100stygTeraz and adds them to three components. For placaZasadnicza it multiplies by ddp.podstawaNadgodzinH. For dodatekFunkcyjny and dodatekStazowy it multiplies by their own per-hour rates, ddp.dodatekFunkcyjnyPerH and ddp.dodatekStazowyPerH. Each allowance is priced at its own hourly rate, so the base-pay line breaks the pattern. The overtime base can include more than the basic salary, probably including these very allowances. If so, the hours are overstated in placaZasadnicza and the allowances are counted twice.

The fix is to use ddp.wynagrodzenieZasadniczePerH for the placaZasadnicza increment and leave the allowance lines and rounding unchanged. NaniesRyczalty removes these amounts again when a lump sum covers the hours, so it probably needs a check that it subtracts at the same rate. A test should use an employee whose overtime base differs from the basic-salary hourly rate. It should confirm that placaZasadnicza grows by rounded hours times the basic hourly rate, and that the lump-sum case nets to zero.